When a chart alert has more than one condition list, the generated script only checks the first condition of each list. Any further conditions in a list are ignored. An alert meant as "(A and B) or C" therefore fires whenever A alone holds, so users get alerts that their own settings rule out. Every condition in a list should have to hold before that list counts, with the lists still combined by "or". This should work the same in PTL, MQL and EL scripts, and tests should prove it for all three.

Today the multi-list branch of the script builder, the one taken when ConditionsList.Count is greater than 1, uses "||" as the separator. For each non-empty list it emits exactly one function, Condition{i}(), built from Conditions[0]. The comment above that loop says so plainly: each list is represented only by its first condition. The haveCross check also looks only at Conditions[0]. A list such as "1.5 > 1.25 and 1.5 < 1.25" is reduced to its first condition, which is true, so the whole OR is true and the alert fires. That is the bug.

The fix I want is to walk every condition j in each list and emit one function per condition. I'll name them Condition{i}_{j}() and pass the same prefix into the condition's ToScript, so names stay unique across lists. Each list's calls go in brackets joined by " && ", and the lists stay joined by "||". The result reads like (Condition0_0() && Condition0_1())||(Condition2_0()). I prefer this to combining a whole list into one function body. Each condition already knows how to write itself through ToScript(name), and per-condition functions keep the readable ToString comment above each one. The haveCross flag has to be raised if any condition in any list is Cross, Custom, CrossAbove or CrossBelove, not just the first. Otherwise the line-crossing helper may be left out for a crossing in second place.

Empty lists are still skipped. The existing note that an empty last list leaves a trailing "||" describes separator handling I'm not reworking here, so I'll keep the note accurate and not lean on that behaviour. The bracket has to open only for non-empty lists, and the " && " must go between calls, not after the last one. The MQL and EL generators (ToScriptMQL and ToScriptEL) probably have the same first-condition-only logic. They still need a look and the same treatment, because the test covers all three languages.

On the test side, the existing PTL single-alert test already compiles a script, hooks PlatformExecution.AlertEvent, creates a PlatformProcessor from the XML module and invokes OnQuote. I'll lift that into a private helper. It takes a name, a language and the alert, picks ToScript, ToScriptMQL or ToScriptEL, and returns the text shown, or null. The old test then becomes a single assertion.

The new test builds two lists: "1.5 > 1.25" and "1.0 > 1.25". It then adds a second condition to list 0. In one case that condition is "1.5 < 1.25", so no list holds and nothing may be shown. In the other it is "1.4 > 1.25", so the first list holds and "line above" must be shown. The second list is false on purpose, so only the first list can decide the result. Running both cases for PTL, MQL4 and EL, each under a distinct module name, pins down that every condition of a list is required. It also confirms that a fully true list still fires.